Writing a key to the INI file copies the whole list of lines into a temporary array just so the lookup can scan it. The lookup should read the list that is about to be edited directly, with no extra copy, and its results should stay exactly the same.

The write path reads every line of the file into a List<string>. It calls Find with lines.ToArray() and then uses the returned index or sectionEnd to replace or insert an entry in that same list. Find only reads through its input by index and by length, so the array is a throwaway copy of data the caller already holds. It costs an allocation per write and suggests Find needs an array when it does not.

I'll change Find's parameter to IList<string> and loop to lines.Count instead of lines.Length. A List<string> can then be passed straight in, and any callers that still hold a string[] probably keep working, though I need to check them. The indexing and the section and key matching stay as they are, so index and sectionEnd mean the same thing as before. A test should check that updating an existing key, adding a key to an existing section, and adding a missing section give the same file contents as now.